The ES2P command path is hard to read and somewhat fragile. The transmission-type switch matches its no-echo case through the enum's zero value rather than by name, and sending a command makes an extra copy of its bytes. Please make both explicit and lean, with no change in behaviour.

The switch on the transmission type has one branch that waits for the echoed bytes and discards them through _transportLayer.Read. A second branch does nothing, and it is labelled default(Interface.TransmissionType). That label is whatever enum member has the value zero, which is probably TwoWire. If someone reorders the enum or gives it explicit values, that branch would quietly match a different member, and TwoWire would fall through to the ES2PException. Naming Interface.TransmissionType.TwoWire states the intent and keeps the case tied to the right member. I do need to confirm that TwoWire is the current zero value, so behaviour stays identical.

In CommandSender, CommandBuilder's result goes through ToArray() before Write. CommandBuilder probably already returns a byte[], so that call only copies the buffer. I'll check its return type and drop the call if so. A test should pin that the two-wire path performs no echo read, that the echo path still consumes sendLength bytes, and that the bytes CommandSender writes are unchanged.